The tour transfer should end its current pass as soon as one file in the tours folder fails, instead of carrying on with the rest. Files left over are picked up on a later pass. The existing test mixes a broken tour file in with the good ones and expects everything to be settled in one go. Once a failure ends the pass, a broken file that happens to be read first would hold back the good ones. The test should still prove three things: good tours and tasks arrive, the broken file is marked as failed, and the resulting jobs are correct.

Today the test prepares three tour files under ToGPS/Touren (t1.csv, t2.csv and kaputt.csv) plus a.csv under Aufgaben, then starts pus_Status. It waits for a single condition: three entries under Success, and the only thing left in Touren is GPS_1_kaputt.csv. That only holds if the broken file, with its unparseable "morgen" date, fails on its own while the other files keep going in the same pass.

With the new behaviour, an error ends the pass. The order in which the folder is read then decides the outcome. kaputt.csv probably sorts before t1.csv and t2.csv, so the pass could stop before the good tours are handled. The test would then wait in vain, or pass only by luck of directory order. I don't want to make the test depend on listing order, or assert a partial state after the first pass.

The cleanest approach is to sequence the inputs. I write only the good files first. I wait until Success has three entries and the Touren folder is empty, which is the clean baseline. Only then do I drop kaputt.csv in, and wait until the folder holds exactly GPS_1_kaputt.csv. I capture the folder listing in a small local lambda, touren, so both waits use the same expression. A short comment explains why the broken file comes late, since a reader would otherwise wonder why it isn't set up with the others. I considered having the second wait also re-check the Success count. It isn't needed, because the first wait already pins it and the broken file should add nothing there.

The remaining assertions stay as they are. The jobs are still exactly "T1 11 tour/send" and "T2  tour/save", and T1's gpxpackage still contains S2, so the broken tour must not produce a job. The production side that makes a failure end the pass lives elsewhere and still needs its own check. In particular, files remaining after an abort must really be retried on the next pass; otherwise this second wait would hang rather than fail clearly.